The oil-side manifold pressure-drop calculation gives wrong friction factors. In the closed-form friction expression, the relative roughness is formed by dividing the manifold roughness by the manifold inlet or outlet inner diameter while the two values are in inconsistent units. This skews the predicted inlet and outlet manifold pressure drops for oil coils. The roughness term needs consistent units so the results are physically correct.

In the oil branch, the inlet and outlet manifold friction factors use a single correlation covering laminar, transitional and turbulent flow. Inside the log term it adds 0.27 times Manifold_k divided by manifoldInletInnerDiameter, or manifoldOutletInnerDiameter for the outlet. That ratio is the relative roughness, so both values must share a unit. The diameters are probably held in millimetres and Manifold_k in metres. If so, the ratio comes out 1000 times too small and the roughness contribution all but disappears in the turbulent range. The fix I'm going with is to divide each diameter by 1000 where it enters that term, in both the inlet and the outlet expression. I'm not changing the stored diameter, because the Reynolds numbers Reman and Remanout and other code probably depend on it as it is.

I still need to confirm the units of Manifold_k and check whether the non-oil branch already converts the diameter the same way. If it does not, it has the same mismatch. A test should use a known Reynolds number, a known roughness and a diameter in millimetres. It should then check pManifoldInlet and pManifoldOutlet against a reference friction factor computed with relative roughness in metres over metres.